Importing a tech-code file fails when it contains a blank or short line (for example a trailing newline), because every non-header line is assumed to have enough pipe-separated fields. Such lines should just be skipped. Printing the progress log also breaks for text longer than one page: every page shows the start of the log. Each page should continue where the previous one ended.

In the import loop each line is split on '|'. MSH header lines are skipped, but every other line is read at index 5, with no length check. A blank trailing line splits into a single field, so the read goes out of range and the import fails. I'll skip any line whose field count is not greater than TECHCODE_PASSWORD, in the same check as the MSH test, and update the comment to match. That seems better than catching the exception, because one short line should not abort the whole file.

Printing has a separate bug. documentToPrint_PrintPage builds a new StringReader over rtb_progress.Text every time it is called. PrintPage fires once per page, so each page starts again from the first line. If the handler sets HasMorePages while text remains, it probably never finishes. The reader has to outlive the page calls, so I'll keep it in a field and create it right before pDoc.Print(). That also resets it for each new print job. Whether the handler gets attached again on every print, if pDoc is reused, still needs a look. Tests should import a file with blank and short lines, and print a log longer than one page to check that the pages differ and the job ends.